In WorldVisibilityRefreshedListener.Update, the local boolean deciding whether to re-check exploration is called only "flag", so a reader has to trace the logic to learn what it means. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Update sets a local bool to true when RefreshmentMethod is Pooling. It then sets it to true if the active player's empire differs from this.Empire, after storing the new empire. When the bool is true it calls CheckForExplorationChange. The code works, but "flag" says nothing, and the intent is only clear from the comment about an empire change forcing a check even in Event mode. Renaming the variable to checkNeeded makes the condition read as what it is.

This is a pure rename of a local. I considered folding the two conditions into one expression. I'm not doing that, because the empire assignment has to happen whenever the empire differs, whatever the refresh method, and a single expression would make that side effect easier to miss. No other code refers to the local, so nothing else changes. No new test is needed. Any existing checks that a check runs in Pooling mode, and in Event mode after an empire switch, should still pass unchanged.